Reading the OS platform name creates a WMI searcher and a result collection and never disposes either. This code runs on every constructor call, so the unmanaged WMI handles pile up until finalization. They should be released promptly, and the returned platform string must stay the same.

Right now the method builds a ManagementObjectSearcher inline, calls Get() on it, and runs a LINQ query over the results with OfType<ManagementObject>(). It takes the first Caption and stores its string in m_strPlatform, falling back to "Unknown" when there is no row. Both the searcher and the ManagementObjectCollection are IDisposable and wrap COM/WMI resources, but neither has a named reference, so nothing disposes them. The comment says every constructor call pays the WMI cost, so the leak grows with each instance.

I'll wrap the searcher and the collection in nested using blocks. The query and the assignment have to happen inside those blocks, because FirstOrDefault must run before the collection is disposed. The individual ManagementObject rows are probably worth disposing as well, and that needs a look, but the main handles are these two. Other places in the project that query WMI probably need the same treatment. A test should confirm the platform string is unchanged and that "Unknown" still comes back when there are no rows.